The loop that builds each e-way bill document's OtherValue from its grouped Excel lines is hard to follow. It walks over every group id and then over every voucher line in that group, but the loop variables carry opaque names such as item2 and i2. These names say nothing about what they hold. Anyone checking the footer-flag logic for other charges, cess and state cess has to work out what each counter means. I want the names to say what they stand for, so the summing logic reads clearly. Behaviour must stay exactly the same.

Today the code collects the distinct iGroupId values from lstEWayBillExcelJSON and loops over them with a variable called item2. For each one it filters and groups the lines. For each resulting document it runs a while loop with a counter called i2 over lstVouchers. Inside that loop it reads the first line's bFooter* flags. When a flag is 0, it adds that line's OtherCharges, CesNonAdVal, StateCesAmt or StateCesNonAdvlAmt to the running total. It then recomputes dOtherValue on every pass and increments i2. Nothing is wrong with the result. The trouble is that item2 and i2 look like leftovers from some other loop and hide their meaning. item2 is really a group id, and i2 is really the index of the current voucher line.

I plan to rename item2 to iGroupId and i2 to iLine, touching every place each is used. That covers the where clause that filters by group, the loop condition, the four indexed reads into lstVouchers, and the increment. iGroupId matches the property it is compared with (v.iGroupId == iGroupId). Inside the query, the range variable v keeps the two apart, so the comparison still binds correctly. I still need to confirm that no other local in that method is already called iGroupId or iLine, because C# does not allow a nested local to reuse an enclosing local's name.

I considered rewriting the while loop as a foreach, or as a Sum over lstVouchers. That would read better, but it would also change where dOtherValue is recomputed and how the flags are checked. A rename keeps the control flow, the bounds check (iLine < lstVouchers.Count) and the lstVouchers[0] flag lookups exactly as they are. That makes it easy to review as a change with no effect on behaviour. The existing comments already explain the footer-flag rules, so they need no edits.

No other file depends on these locals, so nothing outside the method has to change. A test should lock in the current totals. Take two lines with other charges of 10 and 15. With the first line's flag at 0 the result should be 25, and with the flag at 1 it should be 10. Also check the combined OtherValue example given in the comments, and confirm that lines are still split into documents correctly by group id.